On the business FLS page, if the stored procedure reports a failure or returns no rows, the page crashes instead of telling the user what went wrong. It should show the procedure's error message, hide the result panel, and stop there.

Right now the handler fills myDataSet through the adapter, closes the connection, and reads myDataSet.Tables[0].Rows[0] straight away to fill lblstime, lblet, lblstatus and the rest. Nothing looks at the output parameters first. So when the procedure fails and returns no table, or returns an empty one, indexing into Tables[0] or Rows[0] throws. The user gets an error page and never sees the message the procedure put in p_res_msg.

I'll read p_res_code from cmd.Parameters right after the fill. If it isn't "0", or there is no table, or the first table has no rows, I'll put p_res_msg into lbl_error, set pnlResult.Visible to false and return. I'm checking both the code and the row count because a success code with an empty result would still crash on Rows[0]. I should also check that p_res_code and p_res_msg are declared as output parameters on cmd, since indexing a missing name would throw too. Tests should cover three cases: a nonzero code, a zero code with no rows, and a normal result that still fills the labels.